In the attribute form, several control names do not match the tab they sit on. The content box on the plain text tab is named as if it belonged to variable text. The text box and inverse checkbox on the font text tab carry "Var" names. The inverse checkbox on the variable font text tab carries the plain "Font" name. This misleads anyone reading the form code and anyone whose tests look controls up by name. Each control, and its change handler, should be named after the tab it belongs to. What the form does for the user must not change.

Right now OnVarTextChanged copies VarTextContentBox.Text into the TextContent of the last element on the current page, which the form treats as the selected one, and then repaints the preview. VarTextContentBox sits in optionsGroup1 on TabPageText, the plain text tab. The UnitFontText branch of the populate code fills VarFontInverseFlagBox and VarFontTextBox, and the designer creates those two inside the TabPageFontText groups. The UnitVarFontText branch fills FontInverseFlagBox, which the designer places in optionsGroup12 next to the VarFontText register-station label. So the "Var" and plain names are inverted between the two font tabs, and the plain text box has a "Var" name. The behaviour is right; only the naming is wrong.

I want a rename and nothing else. The plain text box becomes TextContentBox with handler OnTextContentChanged. The font text tab's controls become FontTextContentBox and FontInverseFlagBox. The variable font text tab's checkbox becomes VarFontInverseFlagBox. Relabelling the tabs would be the wrong fix, because the tab and unit-type names are correct. Two existing names trade places, so I have to be careful. OnFontInverseFlagChanged must end up reading the font text tab's checkbox, and OnVarFontInverseFlagChanged the variable font one. The designer's field creation, Controls.Add calls and event wiring must all move together, or a checkbox will end up writing through the other tab's handler.

ApplyResources keys on the control name, so the resource entries need the same renames or layout and text are silently lost. The populate code and the UI tests also need updating, since the tests look controls up by string, such as "VarTextContentBox". A test should check three things. Typing into the plain text box sets TextContent on a UnitText element. The font text tab's checkbox sets InverseFlag on a UnitFontText element. The variable font tab's checkbox does the same on a UnitVarFontText element.